When Fenlalio Connect company settings are converted from the entity to the data contract, the InternalUID is dropped. Only the Id and the validation and display flags come through. Callers that read the settings and send them back therefore lose the internal identifier. The outbound contract should carry InternalUID, matching how other entity-to-contract transforms are being brought in line.

Right now TransformToFenlalioConnectCompanySettingsMapInfoAttributeGroup builds a new FenlalioConnectCompanySettingsMapInfoDataContract when the entity is non-null. It copies Id, ValidateInternalCode, ValidateMeasurementUnit and the other flags, and its doc comment says outright that InternalUID and audit fields are not set. A contract produced this way carries a default InternalUID, so any round trip through the contract probably cannot match the record by that key. The same gap exists in several sibling transforms, including the contract notice, due dates and bidders replies views, and those get the same treatment.

The fix is to assign ent.InternalUID to the contract next to Id inside the null check, and to update the summary comment so it matches. Audit fields stay out, as the comment still says. I won't add audit copying here because that is a separate concern. A test should map an entity with a known InternalUID and assert that the contract's InternalUID equals it, and also that a null entity still returns null.